On the property (imóvel) form, the grids for areas, additional fees, assessed values and owners all open the same shared context menu. Today its Editar entry does not reach the right edit action for every grid. Right-click → Editar should edit the row of whichever grid is currently visible. This must also work under Mono.

The form has one contextMenuStrip, opened by contextMenuStrip.Show from each of these grids. Right now the menu holds only toolStripMenuItemEditar, and that item's Click is wired to toolStripMenuArea_Click. The owner, additional-fee and assessed-value grids therefore have no Editar of their own that leads to their handlers. Normally I would branch on the menu's SourceControl. Under Mono that property is not set when the menu opens through Show, so I can't rely on it.

Each grid sits on its own tab of tabOpcaoImovel, so only one is Visible at a time. My plan is to put one "Editar" item per grid into the shared menu, each wired to its own Click handler. On the menu's Opening event, each item's Visible follows its grid's Visible. The designer needs the new items, the AddRange entries and the Opening hookup. The economic form needs the same treatment. A test should check that opening the menu on each tab shows exactly one Editar, and that it runs that grid's handler.